When a projectile spawns with no target and is aimed steeply up or down, its fallback point can land within the 3-block fuse horizontally, so it detonates or misbehaves right after launch. The fallback point should always sit at least 5 blocks away horizontally.

With targetId at -1, the fallback is currently spawnWorld plus straightDirWorld scaled by max(5, cfg.fallbackDistance). The comment claims this keeps the point outside the 3-block fuse. That holds in full 3D distance. But if straightDirWorld is close to vertical, most of that distance goes into y, and the horizontal offset can shrink toward zero. The fuse is probably checked horizontally, or at least the intent is a horizontal margin. I'll keep the existing computation and then check the horizontal reach, which is the magnitude of the flattened direction (y zeroed) times fallbackDist. If that comes out under 5, I rebuild the point 5 blocks out along the normalized flat direction.

I could instead scale up the 3D distance. That blows up for near-vertical aims and still fails for a perfectly vertical one. For that degenerate case, where the flat direction's sqrMagnitude is at or below 0.0001, I fall back to Vector3.forward. The rebuilt point drops the vertical component, so it sits at spawn height. A test should cover a straight-up direction, a steep diagonal, and a level aim, and the level aim must be left unchanged.